The test helper that starts a level always puts the game in offline mode. Anything that only happens online cannot be tested through it: the in-game roster's kick and mute buttons, the host's own microphone mute, and voice speakers. We want a way to start a level as a connected client hosting its own room. The room should hold the spawn slot the lobby normally gives each player, and the level's voice prefab should be available. Then roster tests can check what the host sees and does online.

Right now Level.Start registers the scene, builds the SinglePlayer menu, and calls menu.OfflineMode(true) every time before it picks the level and steps the host until the scene is active and firstTimeSetupDone is set. Offline there is no room. The roster's kick button, mute text and the "mtr" player property are probably never exercised, because those paths look at PhotonNetwork.room and at the voice speakers. I want to test that the host sees Kick as present but not interactable, sees Mute, and that clicking it sets mtr to 1.

I'll add an optional online parameter that defaults to false, so every existing caller keeps the offline path. When it is true, a small Online helper replaces the OfflineMode call. It does four things. It registers a PhotonVoicePrefab with a PhotonView, AudioSource, PhotonVoiceRecorder, PhotonVoiceSpeaker and SpeakerStateFromCache, because the level instantiates that prefab for the local player. It connects and steps the host. It creates a room and steps again. Finally it sets the room property keyed by the player's ID plus "SP" to 0, which is the spawn slot the lobby would normally hand out when the match starts. The level's spawn code probably reads that property, so skipping it would likely leave no spawn slot in the room. I'll add this to Start rather than as a separate entry point so the scene-loading loop stays in one place.

The roster sets the mute label text through GetComponentInChildren<Text>(), and it now needs to include inactive children so the label is found even when it sits under an inactive object. The test should pin down the host's row text, Kick's visibility and interactability, the Mute to Unmute toggle, and mtr being 1.